Several local variables in this controller have names that are misspelled or say the wrong thing. In the deleted-items authorization flow, the string holding the message title is called a body template, and the email body template is called a subject template. The joined client names have a meaningless name, and the client id variables use odd casing. Anyone reading or changing the admin notification email can easily mix up title, body and subject. The names should say what each value holds. Behaviour, log text and the email content must stay exactly as they are.

In the authorize-deleted-items handler, the code builds a comma-joined string of `req.transClientID` and stores it in `cLientIDs`. That string is used in the log lines and exception messages for unblacklisting and for the NOTIFYADMIN status update. When the request is not an Allow, the code builds an email for the admin. It reads the "WebserverEmailMessageTemplate" global parameter into `emailSubjectTemplate`. It formats a body through `evPrintf` with id 587205570u and puts it into the template's `$MESSAGE_CONTENT`. It then formats message 587205569u into `msgBodyTemplate` and puts that into `$MESSAGE_TITLE`. Finally it formats the subject with 587205568u. The client names go into `sndsm`, and this is pushed into `paramObj` both times.

The problem is only in the names, but the names are misleading. `emailSubjectTemplate` never touches the subject. It is the body template, and its contents are what `msgBody` becomes. `msgBodyTemplate` is not a template at all. It is the finished title text that replaces `$MESSAGE_TITLE`. `sndsm` means nothing, and `cLientIDs` and `trasClientId` (a list, in the search facet code further up) are misspelled or cased oddly. Someone editing the subject would reasonably look at `emailSubjectTemplate` first and change the wrong thing.

I'll rename them to match their roles. `emailSubjectTemplate` becomes `emailMessageTemplate`, which mirrors the global parameter name. `msgBodyTemplate` becomes `msgTitle`, `sndsm` becomes `clientNames`, and `cLientIDs` becomes `clientIds`. `trasClientId` becomes `transClientIds`, plural because it holds a `List<int>` and matching the `transClientID` request field it relates to. I could restructure the email building into a helper, but that would change code paths in a flow that is already hard to verify. A pure rename keeps the review trivial. The same kind of cleanup is being done elsewhere in the controllers, such as the exclusions cache key and the depth parameter that was called a page size, so this fits one consistent sweep.

A few things need care. `emailSubjectTemplate` is also passed as the default value argument to `GetGlobalParam<string>`, so that argument must be renamed along with the assignment target. It still starts as `string.Empty`, so the default stays the same. The global parameter key string and every log and exception message text stay untouched; only the interpolated variable changes. The order of `push` and `evPrintf` calls on `paramObj` must not move, because the message ids depend on the arguments pushed before them. That includes the second push of the client names before the subject is formatted. None of these are public members or serialized fields, so no callers outside the method are affected.

Everything else stays as it is. The facet join still compares `f.stringParameter[0].name` against `c.clientId.ToString()`. The `shareDBContext` calls keep the same arguments. I also need to check each method scope to be sure the new names do not collide with an existing local. In particular, the handler already has a `clients` variable, and `clientNames` and `clientIds` must be unique where they are declared.

A test should pin down behaviour, not names. For a non-Allow request, it should check that the email body is the template with the formatted content and title substituted, and that `$PROBLEM` is cleared. The subject should still be formatted from the client names. For the Allow and NotifyAdmin paths, the logged and thrown messages should still contain the comma-joined client ids. For the facet search, the returned browse data should still join on client id as before. If these match before and after, the rename is safe to merge.